The register list for this terminal contains its own freshly created DeviceEvents object, separate from the one the event registers share. The list should hold that same shared instance, so that reads and writes through the list and through the event registers act on one consistent object.

Right now I create a `deviceEvents` local, with a comment saying it is shared by the event registers below, but the big register list calls `new DeviceEvents()` again. That puts two objects side by side: whatever the event registers see is probably decoupled from what gets read or written through the list entry. The comment even says as much, noting that the list holds a separate object. The surrounding code already follows the sharing pattern. `dateTimeProvider` takes clock instances, and EnergyConsumption1 is described as one instance referenced by the EnergyConsumptionX registers, so reusing the local here matches that intent.

The fix is to put `deviceEvents` into the list instead of a new instance, and to reword the comment so it says the list holds this same object. I still need to check whether anything else constructs a DeviceEvents on its own. A test should confirm that the DeviceEvents in the list is reference-equal to the one the event registers use, and that decoding an events payload shows up in both.